Lilith and several other villager scripts carry leftover members that nothing uses: cached component lookups, a question-state field, a reset helper and an emote hook. They add clutter, compiler warnings and wasted lookups on Awake. The scripts should hold only what their chat and reply logic needs, with behaviour unchanged.

In LILITH, Awake fetches the Interactable, the Animator and the NPC component, but only NPCSettings is used afterwards. Lilith asks nothing and opens chat with UI.QuestionType.NULL, so the NPC.QuestionState field is never read. QuestionReset is never called. ReactEmote only forwards to NPCSettings.FacePlayer. Dropping the Int and Anim fields and their GetComponent calls, the Question field, QuestionReset and ReactEmote leaves Awake caching NPCSettings alone. QYes and QNo stay because Reply still records the answer.

The risk is ReactEmote. It is public, so something could still reach it by name through SendMessage, an animation event or an inspector-wired UnityEvent, and the compiler would not catch that. I need to search scenes and prefabs before I delete it. I am not moving the shared pieces into a common base class. That would be a larger refactor than this cleanup needs. The other villagers get the same trim, but BETH, TEDRA_NPC, LOREBRIGHT and NELSON keep Question, since they probably still use it. To check the work, the project should compile cleanly, chatting with Lilith should still greet as before, and a reply should still be recorded without any missing-method warnings at runtime.